Several small forwarding helpers in this module, such as IsEqualEComCLSID, InitializeCertificateOpenSslSelf, BasicConstraintsOpenSslDiffer and AlternateNameOpenSslDiffer, pass their pointer arguments through a needless round trip to nint and back to the same pointer type. This hides what the calls do and makes the code harder to read and review. The wanted outcome is that these helpers pass the pointers straight through, with the same results as today.

Each of these helpers receives a typed pointer and forwards it to another routine of the same pointer type. It first casts it to nint and then straight back to, for example, SEComGuid* or CCertificateOpenSsl*. The round trip changes neither the type nor the address, so it only adds noise. In IsEqualEComCLSID both arguments get this treatment. In InitializeCertificateOpenSslSelf, self is cast twice so it can serve as both source and destination. In the two Differ helpers only self is cast, and the second argument is already passed as is.

The fix is to drop the casts and pass the pointers directly. That matches how the second argument is already handled in the Differ helpers. I am not adding a wrapper or changing any signatures, since the target routines already take exactly these pointer types. The comment in InitializeCertificateOpenSslSelf about source and destination being the same object still holds, because it is the same pointer passed twice. The same pattern probably shows up in other files touched along with this one, so I will check those for the same redundant nint casts and clear them too.

Behaviour should not change at all. Equality and difference results, and self-initialization of a certificate, must stay the same. A test should check that IsEqualEComCLSID returns true for identical GUIDs and false for different ones. It should also check that the Differ helpers stay the logical negation of their Equal counterparts, and that initializing a certificate from itself still succeeds with the same return code as before.